In the map-points grid, deleting points with Cancella punti removes the wrong rows. If I select only the last row's name and delete, the row above it goes too. Only the rows whose "nome" cell the user actually selected should be removed.

The delete loop walks GridMisLatLong from the last row down to 0 and removes a row when its "nome" cell is Selected. It reads the selection live, inside the loop. When the grid removes a row, the selection moves to the row above. So after removing row i, row i−1's "nome" cell can become selected, and the next iteration deletes it as well. One selected row can take out its neighbours one after another.

The fix is to take a snapshot of each row's "nome" selection state into an array before any removal. The loop then tests that array by index. Going backwards still keeps the indices valid, because removing row i doesn't shift the rows above it. I'd rather not collect row objects first or switch to SelectedCells, because the snapshot keeps the existing loop and comment almost as they are.

A test should capture three points and select only the "nome" cell of the last row. After confirming the Yes/Sì prompt and clicking BtnCancRow, the grid should have exactly 2 rows. The export should then keep P1 and P2.